Encrypted customer data does not come back intact. A customer's short name, address fields, contact person and card details are stored as ciphertext and decrypted on read. When that text contains umlauts, such as "Jäger" or "Köln", the value read back can differ from the one stored. Our tests only use ASCII and only compare a few hand-picked columns, so they miss this. Saving and reloading a complete customer must give back every column unchanged, apart from the space padding that fixed-width char columns add, including non-ASCII text. The stored bytes must never hold the plain text.

Today the encryption tests run one _Rundlauf per table: customer, contact person, address and payment. Each one saves an element and reads the raw column. It checks that the raw value is a byte array and not equal to the UTF-8 bytes of the first plaintext. Then it compares a short list of string selectors between the saved element and what HoleAlleFuerFilter and HoleEinen return. Every value is ASCII, and only the listed columns are compared. The test never goes through HoleKundenDaten, the path that assembles a customer together with its addresses and contact persons.

The likely cause is a type mismatch between encrypting and decrypting. The contact parameters are sent as AnsiString, which gives varchar bytes, but the read side casts the decrypted value to nvarchar. Non-ASCII characters then do not come back as the original text. The generic ErzeugeParameter sets no DbType for strings, so a string probably reaches the provider as nvarchar even though the text columns are varchar. With plain ASCII both mistakes stay invisible, which is why I need a test with umlauts before I touch the parameter code. On the production side, the KdapKasse parameters become String with the same lengths, 120, 50, 80 and 16, to match the nvarchar casts. ErzeugeParameter marks string values as AnsiString because the text columns are varchar. Other implementations that build their own encryption parameters probably need the same check against their decrypt casts, and I still need to go through them.

I could just put umlauts into the existing per-table round trips. But the real reading path for a customer is HoleKundenDaten, and that is where a cast mismatch would show up. So I am writing one scenario on mandant 65. It first clears the four tables with LoescheFuerFilter and an empty filter. Then it fills a customer, two addresses with adre_typ 1 and 2, one contact and one payment via TestDatenbank.Fuelle, sets the umlaut values, saves everything and reads the customer back with its Adressen and Ansprechpartner. The payment is read through a filter on kabz_mandant. Fuelle probably fills deletion fields too, which would hide the records from the read, so I null kund_deldat, kdap_deldat and kdap_deleditor explicitly.

Comparing all columns brings its own edge case. Casting the decrypted bytes to char(n) pads the text with spaces up to n, so a plain equality check would fail for legitimate reasons. I keep a table of the char widths, such as kund_kurz 12, adre_ort 30, and kabz_dt_satzc1 and kabz_dt_satzc2 at 128. The comparison pads the expected string to that width and then checks every column from TestDatenbank.Spalten. The failure message names the property and both values. For the same reason, the existing single-value test now expects "Meier" padded to 12.

For the raw check, comparing against the UTF-8 bytes proves little. Instead I read each encrypted column directly and assert that it is a byte array. I then decode it both as Latin-1 (code page 28591) and as UTF-16. Neither decoding may contain the plaintext, which covers plaintext stored as varchar as well as nvarchar. The tables are kund, adrek, kdap and kabz. The WHERE column is built from the first four letters of the table name plus _mandant, which also works for adrek because its column is adre_mandant.

The old per-table checks still have value for HoleEinen and deletion. So _Rundlauf shrinks to: save, compare all columns of HoleEinen with the padding-aware comparison, delete for an empty filter, and assert that nothing is left for the mandant. The four calls move into one test, with the addresses and payments filled by Fuelle instead of a handful of hand-set fields.